Several everyday jobs in the main shell window have no automated coverage: restoring a deleted customer from Tools, writing the DST defaults to Download32.ini, choosing a language under Options, adding and deleting mass-download jobs, deleting the customer selected in the grid, and saving the customer grid's column widths when the form closes. Each of these writes to the database, to an ini file or to the operator's preferences, and a regression would go unnoticed. I want tests that drive each job through the real forms and check the stored result, without leaving changed data behind.

The existing shell tests already show the pattern. The main window is opened through the MdiTests helpers with the seeded ADMIN session. A menu or toolbar command is clicked, and a dictionary of steps answers the dialogs that open, keyed by form name. After that, a direct SQL query checks what was stored. I can add the missing jobs in that style. I also want each test to clean up its own data, because these tests share one database and one set of ini files.

Several of the jobs need a customer of their own, and I do not want to change the seeded accounts. I will add a shared helper, NewAccount. It first clears any subscriber in a given receiver group. It then inserts a panel of revision 10 with its panel_e2 row and a subscriber in the status I ask for, and returns the account id taken from LAST_INSERT_ID after the subscriber insert. Giving each test its own receiver group (A00013 for restore, A00012 for delete) keeps reruns idempotent and stops the two tests from colliding. The finally block deletes the account again.

For Restore, I want to call mnurestore_Click directly and queue the grid selection with BeginInvoke. That work then runs once the modal dialog is pumping messages, and I find the dialog through Application.OpenForms by its type name. I prefer that to keying a step on the dialog, because I am not sure the dialog carries a Name the steps lookup can match. Inside the queued work I select the row whose Account_ID matches, click cmdRestore and close the dialog. The account should come back with status 1.

The DST test sets _Cmbdstmonth_0 to index 4, clicks btnupdate, and expects "4" under Start Month in the "New Daylight Saving Time Defaults" section. It restores the earlier value in the finally block. For the language test, I first write "none" to both download.ini and Frontshell.ini so that the test proves a fresh write. It picks the first list entry and checks for "English" in both files. The mass-download tests go through ToolBarScheduledJobs on the default Frmcustomer instance. Add types a name into frmMDLAdd and expects status 1. Delete inserts a job, selects it in tg_group and expects status 0. I trim the name cell because the stored names are probably padded.

Two tests need a clean customer form. The mass-download tests leave the shared default Frmcustomer showing the jobs view, and a form that an earlier test closed seems to keep no grid columns. So the customer delete test and the grid layout test each go in a class of their own. I expect the runner to give each class a separate process, but that is worth confirming. The delete test selects its row in tg_customer, calls calldelete, and answers frmOptions with OK. It then expects status 0 for that row, which is the point: the row actually selected is the one that gets deleted.

The layout test checks mnuOptionSave and sets column 1 to width 137. It closes the form and reopens it through the toolbar. Two things need pinning. The operator's PreferenceSubscriberGridLayout must contain ",137" followed by a line break, and the reopened grid's column 1 must be 137 wide, so both the save and the reuse are covered. The finally block restores the operator's earlier layout so that later runs start from the same state.